Saving a live visualization tab through the composition modal does not work as wanted. The modal opens the stored visualization instead of the grid the user actually built in the tab. The modal should show the tab's current grid, so that saving records what is on screen. If a stored visualization already has that name, the save should overwrite it rather than create a duplicate.

Today the LayoutComposition setter falls back to a new composition when given null. It opens a visualization in the grid only when the Id is nonzero, that is, only for a stored one. The visualization tab's save command now passes an unsaved composition built from the tab's current grid under the visualization's name. With the current setter that grid would never appear, and saving would create a new record next to the stored one with the same name.

I keep the grid passed in separate from the composition being edited. When the grid is unsaved (Id 0), I look in Visualizations for one with the same non-null Name. If one exists it becomes the edited composition, so the save overwrites it; otherwise the grid itself is edited. The null-name check stops an unnamed grid from matching an unnamed stored visualization. I open the grid when it is stored, or when it is unsaved but has LayoutChannelIndexes. That way an empty new composition still does not load anything.

Tests should cover four cases. A named unsaved grid should resolve to the stored visualization with that name. An unnamed grid should stay as it is. The grid's channels should be what opens. A null value should open nothing.

The save path probably still needs a look, to confirm it writes the displayed layout onto the resolved composition rather than onto the grid object.